In distribution calculation, whenever no rent child is set yet, the first release type seen becomes the rent child and marks the pass as a rent calculation. That misflags ordinary releases as rent and blocks the FixedRent handling. Only a MinimumRent under a CalculatedBase or AccountingBase parent should trigger this.

Right now the condition that assigns `rentChield` and sets `isCalcRent` is true whenever `rentChield` is null. So the first release type in the loop always takes the slot and flips the pass into rent-calculation mode, whatever its type or its parent. The old comment even admits this: because the first release type takes the slot, the FixedRent branch that follows can only apply when this branch did not. In practice that means FixedRent is nearly always shadowed by whatever came first, and non-rent releases get treated as rent.

The fix is to drop the null check and keep only the real rule. The branch fires only when `typesRent` contains the release type and `baseReleaseFatherRent` contains the parent's type. I'm not adding a "set if still null" fallback, because the null check is exactly what causes the misclassification. This does leave `rentChield` possibly null after the loop, so code downstream that reads it still needs a look for null handling. I'll rewrite the comment to match. Tests should cover three cases. A MinimumRent under CalculatedBase or AccountingBase sets the rent child and `isCalcRent`. A non-rent first release leaves both unset. A FixedRent with no qualifying MinimumRent now reaches its own branch.